The test helpers are spread across several per-batch classes. B1 and B2 are separate classes. Batch0's helpers live inside the winter-melon pea shooter's test file. Individual test classes also hand-roll Harmony prefixes whenever they need the game to return a fixed answer, as with a forced IsLeaderZombie. Each batch names the same ideas differently: Zombie versus a zombie with an axis, Arg versus something else, last: true flags. I want one shared set of test helpers that every test class uses, with consistent names, and no ad-hoc Harmony instances to patch and unpatch. That way new tests read the same everywhere and cleanup can't be forgotten.

The cannon-star tests reach for helpers from three places at once. They call B2.Record, B2.Zombie and spentMoney.Arg<int>, and use Batch0.Bullets and Batch0.Own for the buff scoping. The leader test also builds its own Harmony instance, "program.tests.b7a.leader". It patches TypeMgr.IsLeaderZombie with a private static Leader prefix that sets __result to true and skips the original, and it has to remember UnpatchAll in the finally block. The vicious-star tests do the same for MagnetSystem.GetPlants, using a static chain field plus a Chain prefix. Every class that needs the game to answer a question repeats this pattern, each with its own id string and static state.

The root issue is that the helpers grew per batch. Batch0 sits inside the winter-melon file, whose header even says it carries "the helpers of batch 0's tests". B1 and B2 diverge in naming and options: B1.Record takes a MethodInfo and a last flag, while B2.Record takes a type and a method name. I'm consolidating into one internal static Helpers class that covers stepping, spawning, placing, zombies, recording, ownership of buffs, and answering native calls. Each test file then switches its references over.

For this file the mapping is mostly mechanical. B2.Record and Batch0.Bullets become Helpers.Record and Helpers.Bullets. Batch0.Own becomes Helpers.Own. B2.Zombie(1, 3f) becomes Helpers.ZombieWithAxis(1, 3f), and I keep that as a distinct name because the B2 variant differs from the B1 one. The B1 call sites now go through Helpers.Zombie with explicit health and maxHealth arguments, and merging the two silently would change what those zombies look like. Arg<int> is renamed Argument<int>, so I need to check that every recorder call site across the files gets updated together.

The real design choice is the leader patch. I could leave the hand-written prefix, but that keeps a Harmony id and a static method per test class. The static field in the vicious-star case is also shared mutable state between tests. Instead, Helpers.Answer takes the MethodBase, a function from the call to the result, and a priority, and returns an IDisposable. The test then disposes it in finally instead of calling UnpatchAll. The closure replaces the static chain field, and the Leader method goes away. I'm passing Priority.Normal explicitly here. I still need to confirm that Answer's prefix ordering doesn't collide with a mod's own prefix on IsLeaderZombie. If the mod patches it first and skips, the answer must still win, so the priority choice needs a look per target.

Edge cases: disposing the answer has to unpatch even when an assertion throws, which the finally block guarantees. It also must not remove other recorders on the same method, which is why each answer should carry its own Harmony id rather than a shared one. The Record recorders are declared with using before the try, so they are torn down after fixture.ClearBoard runs. The RanOriginal check relies on the recorder still being alive when the assertion runs, and it is.

The existing assertions are the test. Hits of 100 and then 250 under the boss buff pin the answer's effect on leaders, and "original never ran" pins the HitZombie replacement. 591601 for UseMoney and an untouched sun pin the affordability rule. If any of these break after the move, the helper semantics drifted, most likely Argument's indexing or ZombieWithAxis's health.